The attendance views carry leftover clutter: locals that are assigned and never read, objects built once and then thrown away by a second construction, and a stream buffer allocated outside its using block. Tidy these spots so the code reads plainly, with no change in behaviour.

In streamToByteArray a MemoryStream is created, and then the using statement assigns a fresh one to the same variable. The first instance is never disposed and never used. Declaring the stream inside the using header fixes this and keeps it scoped to the block. In the photo submit handler, _ss holds appInfo.api but nothing reads it, because client.BaseAddress reads appInfo.api directly. Also, _para is built empty and then replaced by an object initializer. I'll drop the dead local and create _para once with the initializer.

The same patterns appear in the sibling view: an unused _api, a double para construction, and the same streamToByteArray. Other pages have a redundant ToString on a string, unused _isUpdate locals, a temporary in the base64 helper, and a misspelled "regitration" comment. I'll clean those up together. The request payload and the byte output must stay identical, so the serialized para JSON and the bytes returned from the stream should be unchanged.